The option holding the output filename/folder pattern (such as "%A\%T") is named CREATEDIR, which implies a directory-creation switch. That confuses anyone reading or extending the options code. It should carry a name that says it is the output format. Saved settings must keep loading unchanged.

In the options dialog, the "Output Format" text box is registered in moControlMapping under MainOptionMap.CREATEDIR and placed in the output group under that key. GetOutputPath reads the same key as a pattern like "%T", and the defaults set it to "%T". So the value is clearly a format string, and only the identifier misleads. I'll rename the field to OUTPUTFORMAT and update every reference: the dialog mapping, the control list, GetOutputPath, the FIELDS array, the defaults, and the tests that set or assert the value.

The stored string key stays "CreateDir". Changing it would orphan users' saved settings, and those users would quietly fall back to "%T". Because only the C# identifier changes, behaviour is identical and the compiler will catch any reference I miss. The existing tests should still pass. A dialog OK should store "%A\%T" under the renamed key, Cancel should leave it unchanged, and extraction should use the pattern for its folder layout.